When the subfolder name is empty or ".", the batch export writes into the source folder. A JPEG input then gets saved over its own original and destroys it. The export should refuse to overwrite the source file and stop the batch, leaving the original untouched.

Today the export step builds `filedest` from the output folder and the file name. It appends ".jpg" only when the name doesn't already end that way, then calls `img.Save` without further checks. With an empty or "." subfolder, the destination resolves to the source folder. For a ".jpg" input, `filedest` is then the same file as `filename`, so the original is silently replaced. A plain string comparison won't catch this, because the path can differ textually, for example with doubled separators. So I compare `Path.GetFullPath` of both paths and throw an `IOException` before saving. Throwing ends the batch rather than skipping the file, which is the behaviour I want here.

The test should call the private `export` through reflection. It passes `tall.jpg` as the source and, as the destination, the folder joined with two separators and "tall.jpg". It should assert that a `TargetInvocationException` wraps an `IOException`, and that the original file's bytes are unchanged.